Today the framework's language resource service is a single instance, created once and exposed as a read-only static, so a client localization module cannot swap in its own service. That service would load translations, for example from the server, and could list the cultures a user may pick. We want the global service to be replaceable, to carry the list of selectable cultures, and to let a subclass react when the culture changes. Existing callers of the static property must keep working.

The static ResourceService property is currently initialised once with a fresh ResourceService and has no setter. The Culture setter stores the value in an AsyncLocal and raises CultureChanged directly. A derived service, such as a localization one that registers server dictionaries with L10nManager's translator, therefore has nowhere to plug in. It also cannot hook the culture switch, because raising the event is not overridable. My plan is to put a settable static Current on ResourceService itself, seeded with a default instance, and make the existing static property an expression that forwards to it. That way every caller reading the old property sees the replacement. I prefer this over adding a setter to the old property, because it keeps the swap point on the service type, where a client module will look.

I also want a Cultures collection of NameValue, observable so UI pickers can bind to it. I want a virtual Load that does nothing by default, and a protected virtual OnCultureChanged that the setter calls instead of invoking the event inline. The setter still returns early when the value is unchanged. A subclass that overrides OnCultureChanged must call base, or CultureChanged stops firing. Tests should check three things: assigning Current is seen through the old static property, the event fires once per real change and not for a repeated value, and an override gets called.